The serial SECS port class is hard to follow because its names describe nothing about what the code does. The timer-expiry handler is called "Halting". The event raiser is called "Give". Starting and stopping the T1, T2 and T4 timers goes through methods named after "control state" and "protocol state", with a parameter called t3TimeoutFlag even though T3 is rejected. Tracking replies is labelled as sending "primary" and forwarding "secondary" messages. I want every name in the port class and the matching monitor and session code to say plainly which SECS timer or action it handles. Behaviour must not change.

Today the port class wires a monitor callback named Halting. It removes any pending message from the dispatcher and then branches on the context's rootItem field: T2, T3, T1, and anything else is treated as T4. Events reach subscribers through Give. Timers are started by ApplyControlState and stopped by ApplyProtocolState. Both accept only T1, T2 and T4 and throw an ArgumentException built from resource string 11860 for any other kind. Both forward to monitor methods named Primary, Secondary and Expiry. Reply tracking goes through SendPrimaryMessage and ForwardSecondaryMessage, even though they only call TrackPendingMessage and UntrackPendingMessage on the monitor. None of these names matches the SECS vocabulary the rest of the code uses, so a reader has to trace every call to learn that "control state" means "start a timer".

The cause is only naming, so the fix is a rename. I'll use OnTimerExpired and RaiseEvent. StartTimer and StopTimer will take a parameter called timer. TrackPendingMessage and UntrackPendingMessage will mirror the monitor's own methods. The monitor's timer methods become StartT1Timer, StopT2Timer and so on, and MessageContext's rootItem becomes timer. I could leave the port methods alone and only add comments, but the callers in the session code (_port.ApplyProtocolState(TimerKind.T2) around EOT, ACK and NAK handling) would still read wrongly. Renaming at the source fixes every call site at once. The monitor's constructor parameters and fields get T1 to T4 names as well. The second monitor's fields are renamed to notSelectedTimeout, intercharacterTimeout and linkTestInterval. Its "hs" and "obj/oldValue1" locals become entry, current and previous.

One edge case matters. Stop unsubscribes by building new delegates, MessageReceivedHandler(OnTimerExpired) and SecsEventHandler(RaiseEvent). Delegate removal compares the target method, so Start and Stop must both name the same method. If one side kept the old name the build would fail, which is acceptable. The real risk is a half-done rename that leaves a second method with similar behaviour, because then the handler stays attached after Stop. I'll update both sides together. The throw paths for T3 in StartTimer and StopTimer stay exactly as they are, and so does the fallthrough to T4 in OnTimerExpired. T3 is still tracked per message, not started here.

The other pieces have to change with it. Every reader of context.rootItem has to switch to context.timer. That includes both monitors' dequeue loops, which check for a T3 expiry carrying a message before logging SystemBytes. Every caller of the port's start, stop, track and untrack methods has to follow the new names, and so does the implementation of the monitor's Primary, Secondary and Expiry methods. I still need to search the rest of the project for remaining callers, including anything outside the files I am editing.

The comments also need to move to the new terms. The doc comment for StopTimer becomes "Counterpart of StartTimer". The monitor comment about pending replies now says they use the T3 limit, not T1 or T2. The strict greater-than comparison against t3TimeoutSeconds stays as it is, so an entry exactly at the limit still waits for the next pass.

Since behaviour is meant to be identical, tests should pin the existing contract rather than anything new. StartTimer and StopTimer with T3 throw ArgumentException, and with T1, T2 or T4 they reach the matching monitor timer. A T2 expiry reaches HandleT2Timeout, and a kind outside T1 to T3 takes the T4 branch. A T3 expiry with a message untracks it and enqueues a T3TimeOut error. After Stop, a timer expiry no longer invokes the port's handler, which proves the unsubscription still matches the subscription.